The custom-file settings form for the quick-start slots does not fit the rest of the add-in. Its messages, dialog boxes and access to the active Word document go through helpers the add-in does not use elsewhere. The ribbon's custom-file buttons cannot open it the way they need to. Right-clicking the slot group root gives no menu for adding entries or types. With the auto-path option turned on, stored paths on a drive letter that has changed are never repaired. The form should read and write the same quick-start file and registry setting as the ribbon, so the buttons and the form stay in step.

Right now the form builds the quick-start file location by appending a hardcoded "\Microsoft\Word2010\QuickStart.xml" to the application-data folder, in six places, including load, inspect, save, export and import. The ribbon side now keeps the layout of that file in one place, including the relative path, the group name MySaveFilesPath and the slot prefix MyFilePath. I want the form to use those same values so the two sides cannot drift. I am also adding a private MyFilePath constant that takes the ribbon's slot prefix.

The context-menu handler gives the add-entry and add-type menu only to a root whose Name is "LvYEzyBgcT". It is unclear what that string refers to, and nothing in the form ever assigns it, so the menu never shows. I am naming the two roots in the constructor, "MySaveFilesPath" and "MySaveFilesPathType", and checking for the first name. The assignment goes right after InitializeComponent, because a designer layout may not keep node names. It has to come before LoadFiles and InspFiles, since those may depend on the tree. The constructor's ordering comment already warns about this.

The drive-letter repair in SelectFiles has two faults. First, it reads the registry with "QuickStart" as the key and "root" as the value name, then compares the result to "root". That is not a full hive path, so the lookup throws an ArgumentException instead of returning the expected value. It should read the key, value name and "True" flag that the auto-path checkbox writes. Second, even when it runs, Substring(0, IndexOf(":\") + 1) yields "C:". That fails the following IndexOf("\") > 0 test and would not match the "C:\" form that GetLogicalDrives returns. Taking one more character gives "C:\", so the Replace against each logical drive lines up. For a path with no ":\", IndexOf returns -1 and the substring becomes one character long. Any backslash in that character is at index 0, so the guard still skips the loop.

The ribbon buttons construct the form with a show-type argument (2), then set strSetFocus to pick a slot. I am adding a New(Integer) overload that chains to the parameterless constructor. I considered storing the argument, but nothing in the form branches on it yet, so chaining keeps one construction path. Callers then assign strSetFocus after construction, as the existing reset comment expects.

The remaining edits align the form with the shared helpers. _Msg becomes AddinCommon.CommonModule.GetLocalizedResource, and MyMsgBox becomes the centered message box in O7LPJMRZREsGpn6F5f.CenteredDialog. GetMsgTitle and WordApp become Globals.ThisAddIn.GetMsgTitle and Globals.ThisAddIn.Application. The merge and split forms are moving the same way, so this keeps all the forms consistent. The resource keys stay as they are, including the Chinese ones and the concatenated import message, so existing translations should still resolve. Whether every key exists in the shared resource still needs a look.

A test should cover the following. Constructing with 2 should leave the first root expanded and strSetFocus at "emptyroot". Right-clicking the MySaveFilesPath root should show mnuAddNote but not mnuRemoveNote. With AutoPath set to "True" and a stored path on a drive that is missing, the path should be rewritten to an existing file on another drive, and with the flag off it should be left alone. Saving, exporting and importing should all touch the same file the ribbon reads, and adding a ninth entry should still be refused with the overflow message.